Going from the menu into a battle should keep the menu alive rather than rebuilding it: the profile and quests stay current, the menu is hidden during the battle and shows up refreshed afterwards. Each load shows a fresh loading screen, and the battle test must follow.

Right now each scene builds its own "LoadingScreen" root, inactive, with its scene name already set. The battle test finds it by that name, checks the tip's localized key and text, and after "wait 2" expects it gone. Once the menu persists across scenes, a per-scene root no longer fits. The loading screen becomes one inactive prefab, and each load instantiates and activates a copy with the target scene. Unity names that copy "LoadingScreen(Clone)". The prefab keeps the plain name but stays inactive, so the finder skips it. The test therefore has to look up the clone.

I could rename the copy back to "LoadingScreen". I'd rather keep Unity's default name, so the test clearly targets the shown copy and never the dormant prefab. I also considered reusing one instance. A fresh copy per load avoids stale state, because the scene to load differs between calls.

The finder also needs to treat an object under a disabled canvas as not visible. Otherwise the hidden, persistent menu would still match lookups during battle. The test should pin down several things: energy drops to 15/20, the clone's tip key starts with "TIP" and its text is non-empty, LevelSettings exists and is not the tutorial, and it has 2 waves. After the wait, no visible clone remains, so the copy probably removes itself once the scene is loaded.